The 2D model popup has no previous/next page arrows, so users on the 2D view can only ever see its first page. The 3D popup can already be paged. The 2D popup should offer the same paging. Reopening a hotspot should return to the page the user last viewed, and that page should carry over between the 2D and 3D popups.

The scene builder for the 2D model popup wires up the rotate, zoom and close controls but never adds the arrows. UIPopupModel2d overrides applyDefinition, and its doc comment says it deliberately skips the base method, so the index and arrows are never updated. It calls applyDefinition(myHotspot.lastPopupIndex) on open, but nothing changes that index on the 2D side. I'll add the arrows to the 2D panel with the same Arrows helper the other popups probably use. Then applyDefinition calls base.applyDefinition(index) first and keeps its shared-viewer handling afterwards, and I'll drop the stale comment. Rewriting the index and arrow logic inside the override would duplicate base behaviour, so I'm not doing that.

The test should click NextArrow in the 2D popup, close it, and reopen Hotspot#1. It should then assert that the text reads "The courtyard statue." and that textBackground is active. Because lastPopupIndex lives on the hotspot, the 3D popup should now open on that second page too. So the existing 3D check changes: the text is visible immediately, and PrevArrow hides textBackground. The model child count should still be 1.